Editing a project's cover image is gated by the generic Edit permission, while project listing, creation and editing elsewhere are moving to the dedicated ManageProjects permission. Users with only general edit rights can reach the cover-image page. The cover-image page should require ManageProjects so access to project administration is consistent.

The page at model/projects/{EditableEntityId}/edit/cover-image is declared with RequireAuthentication(Permission = Permission.Edit), so anyone holding the broad Edit permission can open it. The project search view model now derives both CanCreateProject and CanEditProject from HasPermission(Permission.ManageProjects). That means the list shows edit links only to project managers, while a user who types the cover-image URL directly still passes the page's check. I switch the attribute to Permission.ManageProjects. That is simpler and keeps the page guard aligned with the visibility logic, rather than adding a runtime permission check inside the view model. The sibling edit pages in ProjectEditLayout probably need the same permission, and I should check each of them.

While I'm in this file I drop the using directives that are no longer referenced: Core.Client.Options, Areas.Projects.Models and Pages.ProjectEdit. The view model types now sit in the Areas.Projects.Pages.ProjectEdit namespace. A test should assert that the page's RequireAuthentication attribute carries ManageProjects. It should also confirm that a user with only Edit is turned away from the route.